When a rocket box has no gems in its reward row, opening it shows one card fewer. The remaining cards then hand out the wrong rewards: the last card fails to give the box's decoration and behaves like the missing gem card. A box without gems (or without coins) should grant every reward it really contains, with no gem card and no stray gem change.

In huojianPanel, opening a card switches directly on kpIndex. That assumes the card positions always line up with a fixed sequence: the item in case 1, then coin, then gem, then whatever comes after. When GetCoin or GetGem returns 0 for the box, that card probably is not laid out, and every later position shifts down by one. Tapping card 3 of a gemless box therefore runs the gem case instead of the following reward, so the decoration is lost.

I'd rather not reorder the cards or rebuild the switch. I'll keep a local kp and bump it past each empty slot in order. The coin check comes first (kp ≥ 2 with zero coin). The gem check then runs against the already shifted value (kp ≥ 3 with zero gem). This way a box with neither coin nor gem skips both, and card 1 is never touched. The test overrides pipiboxlist[2] with a zero-gem row. It opens that box and checks that getPanel/4 is not shown. It then taps cards 3 down to 1 and asserts that the panel closes, Player.gem is unchanged, and exactly one decoration or clothes item is bought.